The terminal configuration assistant (502) names its IO-Link function sources Device, Ediag, Identified and ManualSelection. The source enum in the IO-Link contracts model has no such members, so assistant code cannot refer to these sources by the names it uses.

The enum already has aliases for existing values. IoLinkDescription maps to EmbeddedIoddAndRelatedConfig, PreInstalled maps to ParameterDescriptionInLxd, and ExtensionBox is the explicit value 6. The assistant needs the same kind of vocabulary for its own code. Its Device source is a function coded by the device, which is LesCoded. Ediag is an IODD embedded in the device, which is EmbeddedIoddAndRelatedConfig. Identified is an IODD found in the repository, which is IoddKVDB. ManualSelection is one of the selection values the parameter description lists, which is ParameterDescriptionInLxd.

Adding aliases is better than adding new values. Values read from the device and existing comparisons keep working unchanged, and there is no mapping table to keep in sync. The trailing comma after ExtensionBox = 6 must be added. Aliases share values, so ToString and Enum.GetName may return the other name. Any code that formats or parses these names probably needs a look. A test should check that each alias equals the value it maps to and that ExtensionBox stays 6.